The language a player picks is not kept between launches. After restarting, the game comes back in the default language even though the choice was stored in the save. On startup it should read that choice back, so a Polish player is not put back into English every time.

In the test method, the player switches to Polish and the Polish strings are checked, but nothing checks a restart. On launch, VRLaunch.OnLoadCompleted goes straight to command-line parsing and third-party plugin startup. Nothing probably pulls the stored settings back into Settings.Instance once the save has loaded, so CurrentLanguage keeps whatever it held before. I plan to call Settings.Instance.LoadSettings() at the start of OnLoadCompleted. That place is safe because the save data is known to be ready there, which is the same reason the plugin launch already runs after loading. Reading settings earlier, at construction time, would happen before the save exists. Putting it ahead of the command-line parsing probably lets command-line options still override stored values, but I want to check that.

For the test, I extend the language case to simulate a fresh start. It clears VRSaveManager's in-memory SaveData, forces CurrentLanguage back to ENG, resets the Engine, registers BootScene and loads it, then waits a few frames. It asserts that POL comes back. This pins down that the value comes from the reload and not from state left in memory.